The hostname validator accepts only IPv4 and IPv6 literals, so ordinary host names such as a mail server's DNS name are rejected even though they are what users normally type. Hostname validation should also accept well-formed DNS names: dot-separated labels of letters, digits and inner hyphens. It must keep rejecting incomplete numeric input such as "192.0.2", which would otherwise look like a name. Existing IP-literal acceptance should not change, and a null hostname should still throw as before.

Right now the method builds `rxv4` and the large `rxv6` pattern and returns true only if one of them matches `hostname`. Anything that is not an address literal fails, including plain names like "localhost" or "mail.example.com". Callers that pass a configured server name therefore get a false result for perfectly normal input. The fix is a third check alongside the existing two.

I am staying with a regex rather than resolving the name through DNS. A lookup would make validation depend on the network and be slow, and the question here is syntax, not reachability. Another regex also fits the style of the method, which already combines patterns with `||`. The new `rxdns` pattern allows zero or more labels, each ending in a dot. Each label starts and ends with a letter or digit and may have hyphens inside. The final label must start with a letter. That last rule is what stops "192.0.2" or "10.1" from passing as names once they fail the IPv4 check. It also means an all-numeric last label like "example.123" is rejected, which I am fine with.

Edge cases: a single label such as "localhost" matches. A trailing root dot ("example.com.") does not, because the last label must not be followed by a dot. Empty labels ("a..b"), leading or trailing hyphens in a label, underscores and non-ASCII characters all fail. Punycode labels such as "xn--..." pass, since hyphens are allowed inside. The empty string fails. The pattern does not enforce the 63-character label limit or the overall name length. I am leaving length limits out for now. The null case is unchanged: `IsMatch` still throws `ArgumentNullException`, and the existing comment still describes that.

Callers probably benefit without changes. Any that relied on names being rejected still need a look. Tests should check that "localhost", "mail.example.com", "a-b.c1" and an "xn--" label are accepted. They should check that "192.0.2", "example.123", "-a.com", "a-.com", "a..b", "example.com." and "" are rejected. They should also confirm that valid IPv4 and IPv6 literals still match and that null still throws.